The number-scrolling progress widget's arithmetic is cluttered with float casts that do nothing. Each division already has one float operand, so the extra casts only make the step-size, step-count and progress-bar calculations harder to read. I want these expressions simplified so the intent is obvious. The results must stay exactly the same: step sizes, step counts and progress fractions, including for negative and zero changes.

In ProgressScroller, the step size is computed as Mathf.CeilToInt((float)Mathf.Abs(value)/(float)steps), then clamped to at least 1. The count is Mathf.CeilToInt((float)value/(float)_step). The progress fraction is ((float)(ProgressBegin+_current))/(float)ProgressEnd, once in the reset path and again in UpdateProgress. In each of these, a single float operand is enough for C# to promote the other side, so the leading cast is redundant. I keep the cast on the divisor (steps, _step, ProgressEnd), which is the one that makes the division floating-point. Removing both casts would quietly turn these into integer division and break the ceiling logic.

For the progress fraction, the sum ProgressBegin+_current was already added in integer arithmetic before being cast, so dropping that cast changes neither rounding nor overflow behaviour. This assumes both fields are ints, which I should confirm. The edge cases to protect are:
- A negative value: Abs is taken before the division, and the sign is reapplied to _step afterwards.
- A value of zero: _step clamps to 1, count becomes 0, and the final text shows and _onCompleted fires immediately.
- ProgressEnd of zero: this is still guarded before dividing.

A test should confirm the comment's example: a change of 0 to 1000 over 20 steps gives a step of 50. It should also check the negative case, the zero case, and that progress values match the old results for a few begin/current/end combinations.